The TLS fix installer can report success when it should not. It runs wusa even when downloading the update failed or was cancelled. It also treats SchUseStrongCrypto as set whenever the value exists at all. Installation should only report success when the download worked, wusa succeeded, and strong crypto is actually enabled.

Today the download-completed handler goes straight to running wusa.exe on targetPath. It never checks whether e.Error is set or the download was cancelled, so a failed download shows up later as a confusing wusa failure. I'll check e.Error and e.Cancelled first and throw an ApplicationException that wraps e.Error. The existing catch probably turns that into a failure report, but I still need to confirm that. UpdateRegistry is also called before the wusa result is checked against the success codes, so the registry gets written even when the KB install failed. Moving the call inside the condition means short-circuiting runs it only after result is 0, 3010 or 2359302.

The registry check counts any non-null SchUseStrongCrypto as done, so an existing value of "0" would skip the write. I'll compare against "1" instead. That depends on GetRegistryKeyValue returning the value as a string, which I should verify, especially if it is a DWORD. Tests should cover three things: a download error or cancel never calls the installer; a failing wusa code leaves the registry untouched; and a value of "0" still leads to the registry being written.